The offers panel code that fills in the purchase rows uses throwaway local names: the item dictionary is called `dic`, the fallback list of product names is `list`, and the row transform found for each product is `t`. Reading the method means keeping track of what each of these holds. They should get names that say what they are, so the flow is easy to follow and review. This is a readability cleanup only. What the panel shows and how it acts must not change.

The method gets the store's items from `pluginManager.GetIAPItems()` into `dic`. If that dictionary is empty, it walks `pluginManager.GetIAPNameList()`, held in `list`, and adds each missing name with a null value. It makes sure a "freecoins" key exists. It then loops over the entries, strips the key down to the part after the last dot, and looks up a child transform `t` under either `coins` or `hearts`, depending on `shownItems`. From that transform it finds "Buy_BG", or the button already renamed to the full product id. None of this is wrong. The names just hide meaning: `dic` is the set of purchasable items, `list` is the IAP name list, and `t` is a row in the offers panel.

I'm going with `items`, `iapNameList` and `row`. These names match what the comments already describe, and they don't collide with other identifiers in the method such as `entry`, `unprefixedKey` or `buyButton`. `items` doesn't shadow the `Items` enum used in `shownItems == Items.Coins`, because C# is case-sensitive. It still reads close to that enum, but I think it's clear enough in context. I'm leaving the loop variable `name` and the counter `i` as they are, since they're already plain. I'm also leaving the existing `Substring` logic and the null-placeholder behaviour untouched, because this is only a rename.

All of these are locals, so nothing outside the method refers to them. I need to rename every use inside the method, including the later `Find` calls on the row, so the method still compiles. The same naming pass makes sense in the Hall of Fame panel, where `rewardextra` really holds the extra font size applied when ads are shown. That makes `adExtra` a better name there. There's no new behaviour to test. A check that the offers panel still lists the same rows, with "freecoins" present when the store returns nothing, is enough.